Several screens refer to the dealer-info table and record under different enum names (RASDealerInfo, RAS_DEALER_INFO, eDEALERINFO and others). The pairing flow here should use the single agreed names, so it keeps compiling and clearing the customer ID works as before.

After a successful pairing, this code reads the dealer table through GetDataTable(TableType.RASDealerInfo). If the table is not null, it loads the first row into a CRASDealerInfoData, blanks CustomerID and writes it back with SetRecord(DataType.RASDealerInfo, ...). The same data is reached elsewhere through other spellings such as RAS_DEALER_INFO, RAS_DEALER_INFO_DATA, eDEALERINFO and eRAS_DealerInfoData. The station manager table has the same split between RAS_STATION_MANAGERDATA and eRPsManager. The database manager is moving to one naming: TableType.RSCDealerInfo for reads, DataType.RSCDealer for writes, and TableType.RPSManager. So every caller has to follow, this pairing handler and the matching one in the other pairing screen included.

I only swap the enum members. The logic stays as it is. That includes indexing Rows[0] after a null check alone, so an empty table would still throw here. That is worth a look separately, not in a rename. I still need to check that the enum definitions and any remaining callers use the new names. A test should pair, then read RSCDealerInfo and confirm the row is there with an empty CustomerID.